Crop_CropSubmitted is hard to read. The local names rv and rw give no hint of what the rectangles mean, so the intersection and offset maths is hard to follow or review. The names should say what each rectangle represents. Behaviour must stay exactly the same.

When a crop is submitted, the handler builds a rectangle at the origin with the size of Crop.WaterMark. It takes WaterMark.Rect and shifts that copy by crop.Offset as a Vector. It then intersects WaterMark.Rect with the first rectangle. An empty result becomes a zero Rect so the values stay finite. The names rv and rw say none of this. I am renaming rv to cropBounds, since it is the crop's own extent. I am renaming rw to absoluteRect, since it is the watermark rectangle moved by the crop offset.

This is only a rename. Rect is a value type, so the offset still changes only the local copy, and the intersect still uses WaterMark.Rect. I need to rename every later use of rw and rv in the handler, which probably continues past the empty-rect guard. Then I build to make sure no old name is left. No new test is needed. Any existing crop-submission tests should give the same rectangles as before.